The AluGrid layout creates rails along the joints (Fugen) of the grid, but those rails come out as the wrong rail type, Bodenschiene. They should be base rails (Grundschiene) so the drawing and anything that counts rails by type treat them correctly.

In AluGridFunktionen, the loop over the fugen dictionary turns each joint position (kvp.Key) plus its merged stretches from Strecke.bildeStrecken into a Galnelio.Dachzeichnung.Controls.Rail. Each rail has its position, the scaling factor, RoofElemente, a size of breite_cm by the stretch length, and an empty integer list. It then goes into Schienen. The only thing wrong is the last argument, the rail kind, which is set to enumArtDerSchiene.Bodenschiene even though these joint rails are meant to be base rails. Swapping that one enum value to Grundschiene is the smallest fix.

Geometry, merging and the Schienen collection all stay the same. I still need to check whether other code in this module, or code that reads Schienen (rendering, parts lists, export), branches on Bodenschiene and relied on these rails having that kind. A test should build a small grid with joints and assert that every generated rail has kind Grundschiene while its position and size are unchanged.